The generated wrapper classes for native 3ds Max types, such as the IWavePaint wrapper, are cluttered with redundant casts. Typed native pointers are forced to void* before becoming an IntPtr, and arguments are cast to IImplementable just to read Implementation. This noise makes the wrappers harder to read and review. Please tidy it across the wrappers without changing any behaviour.

Right now the static conversion helper casts `managed` to `Autodesk.Max.IImplementable` before reading `Implementation`, then casts that to `IUnmanagedContainerIWavePaint`. `Equals` does the same with `other`. `NativePointer` and `GetHashCode` wrap `(void*)unmanaged()` in a new `IntPtr`. C# already converts any typed pointer like `global::IWavePaint*` to `void*` implicitly, so that cast does nothing. The IImplementable cast is redundant only if the declared types of `managed` and `other` already expose `Implementation`, probably through interface inheritance. I still need to confirm that for each wrapper. If a type only implements `Implementation` explicitly, dropping the cast would change which member is bound, or fail to compile. The cast to the container interface stays, because it is a real narrowing.

The same pattern appears in the IWaveSound, VEdge, IStdDualVSCallback, ViewFile and ViewWindowMetaData wrappers and others. The `Module1.biuj` calls also take a `void*` that the typed pointer already satisfies. I'll apply the same edit everywhere instead of leaving the style mixed. Behaviour must stay identical, and tests should pin that down. A null-pointer wrapper still yields `IntPtr.Zero` from `NativePointer`. Two wrappers over one native address hash alike and compare equal. `Equals(null)` stays false. Passing null to the conversion helper still returns null.